The waterfall series in the 3D charting code reaches its owning chart through a field with an unclear name, `rbemg`. The owning-chart reference should read clearly, as `m_Chart`, and should match the other series, axes and the view code that use it. Otherwise the series breaks or confuses readers.

In this series, two places reach the owning chart. The first is the fallback that calls `SetNewParent` with the chart's `m_view3D` when one of `rbmou`, `rbmov` or `rbmow` is null. The second is the triangle-buffer build, which calls `rbrch` on the chart's `m_rd`. Both go through `rbemg`, a name that says nothing. Elsewhere the project now uses `m_Chart` for the same owner: the point-line series null check, the light counters on the view, and the axis label measuring. So the field is probably being renamed where it is declared, and this file has to follow or it will stop compiling.

I'm only changing the reference. The conditions, the arguments to `rbrch` and the order of calls stay as they are, and I'm not renaming `rbrch` or the `rbmo*` fields here. I still need to search for any other `rbemg` use left in this series or in the files not yet updated. A test should show that the waterfall series still builds its triangle data after parenting, and that rebuilding the base helpers when one is missing still works.